Pressing Escape quickly several times in-game, or pressing Resume while the menu is still fading, leaves several fades of the in-game menu running at once. They fight over the canvas alpha, so the menu can end up half-visible or in the wrong state. The most recent open or close should always win.

Today Update toggles MenuOpen on each Escape press and starts OpenCloseMenu on _IngameMenuCanvasGrp. The Resume listener also starts a fade. Nothing stops the earlier ones, so an older fade-in keeps pushing alpha up while a newer fade-out pushes it down. The final alpha depends on which one finishes last, not on what MenuOpen says. The fix is to call StopAllCoroutines just before each StartCoroutine, both in the Escape branch and in the Resume listener. The new fade then starts from the current alpha. The Update comment should say that too.

I could number the fades, the way the sound handler now numbers its sequences, but that would mean changing OpenCloseMenu itself. Stopping everything is simpler. It is only safe if this component runs no other coroutines, and I should still check that, because _BackToMenu's handler would lose any it started. A test should press Escape, step briefly so the fade is still running, press Escape again, then step past the fade and assert that alpha is 0.